The city test fixture builds the civilian prefabs (the CivilianProxy and Civilian1 through Civilian9) by hand, separately from the shared mission-scene setup. Any other test that loads a mission scene, where buildings release civilians, has to repeat that setup or fail. Civilian prefab stubs should be part of the common mission prefab setup so every mission test gets them, with no per-fixture duplication.

Right now the mission-scene setup in CityTests turns off the AI. It then stubs the building destruction emitter and the gib prefab, and also builds the civilians. That means the CivilianProxy with a Default and Rigidbody, and for each i from 1 to 9 a Civilian prefab with an Animation. Each of those has a child carrying a BoxCollider and a MeshRenderer with a Standard material. Civilians are not really city-specific, though. Any level whose buildings get destroyed can spawn them, and with the level's OnDestroy now resetting the mission managers, other fixtures will probably run full missions too. Those fixtures would hit missing Resources prefabs.

So I'll move that block into MissionScenes, next to the Man, weapon and monster prefab stubs, and call PrefabPart/PrefabChildren directly there. I'm not adding a helper that each fixture has to call. The emitter and gib stubs stay in CityTests. I'll also drop "civilians" from the fixture's summary.

One thing still needs a look: whether the MissionScenes setup runs exactly once before CityTests, so the civilians aren't built twice and aren't missing. A city test where a building collapses and civilians spawn should still pass, and a non-city mission test should be able to spawn civilians too.